The player object that StateManager instantiates from the "Player" resource keeps Unity's default "Player(Clone)" name. As a result, GetCameraForLookAround cannot find its camera through the "GameManager/Player/..." path, so the look-around camera is never found. The spawned player should carry the prefab's plain name so that lookups by path resolve.

StateManager creates the player with Instantiate(Resources.Load("Player", ...)) and parents it under the GameManager. Unity gives the instance the name "Player(Clone)", so a lookup by the path "GameManager/Player/..." finds nothing. I could teach GetCameraForLookAround to accept "(Clone)" or to search by component instead. Renaming the instance to "Player" right after instantiation is smaller and fixes every path-based lookup at once. I'll leave a comment saying why the rename matters.

Anything that addressed the clone by its old name breaks. In PlayerProgramTests, the "send Player(Clone) DecrementHealthHeavy ..." steps have to become "send Player ...", both in the pause/continue flow and in the quit-without-save flow. Other callers that use the "(Clone)" name probably exist and still need a look. A new test should start the player, add a GetCameraForLookAround, step once, and assert that its RotatingCamera is the same Camera as ActionDetector.instance.Camera_RotatingVersion.